In the loop that reads the exponent digits from the formula string, the local variable holding the current character is called `ict`, a name that says nothing. It should carry a clear Czech name, in line with the rest of the code, so the parsing loop reads easily. Behaviour must not change.

The loop runs while `strVzorec.Length > mozneMocninaPoz`. Each pass takes one character at `mozneMocninaPoz` into `ict`. If `JeInteger` accepts it, the character is appended to `mocnina` and overwritten in `strVzorec` with an underscore. If it is a space and no digits have been collected yet, the loop keeps searching. The name `ict` is unclear, while the surrounding identifiers (`mocnina`, `strVzorec`, `mozneMocninaPoz`) are descriptive Czech words. I'll call it `znak`, Czech for "character", which says exactly what it holds.

This is a pure rename inside the loop body. The variable is declared in that scope, so nothing outside it refers to it and no other code needs to change. Every use has to be renamed together: the `JeInteger` argument, the append to `mocnina`, and the space comparison. I could also restructure the loop, but that would risk changing behaviour, so I'm leaving it alone. Existing tests of exponent parsing, if there are any, should pass unchanged. Parsing something like "x 23" should still give `mocnina` "23".